The endless mode tests only cover the entry screen. Nothing plays a run: starting it, the start dash, shooting through a scene to the boss and the portal, the reward scene, the next scene, the last-gasp dash, the score screen and the return to town. Those paths can break unnoticed. In endless mode, floating buffs also take their settings from the story copy's config instead of the endless scene's. The host cannot press the dash prompt's buttons, and the score screen is not filled in. Runs should be testable end to end, with the results the server records.

The existing endless tests open the entry screen, check the auto-use checkboxes and the shop, and stop there. The auto-use test reads the saved choices and falls back to "4,5,6". It then expects item 4 checked and item 1 not. That only holds if nothing else has written that PlayerPrefs key in the session and the manager has not cached an older list. Once I add tests that set their own choices, that assumption breaks. So that test has to go to the login first, delete the key, and make UnlimitedModeMgr reload its list with LoadLocalAutoUseItemCheckList before opening the screen. The try block presumably puts the saved value back afterwards, but I should check.

For the runs I want a shared setup. It goes to login, writes "2,3,5" as the auto-use choices and reloads them. It then opens the entry screen with one start dash (item 2), one last-gasp dash (item 3) and two kill score items (item 5), presses start, waits out the loading frame and checks that the scene is "game". A run moves forward by frames, not clicks, so I also need a small polling helper. It advances ten frames at a time up to a budget and reports whether the condition came true. Otherwise every assertion would depend on a guessed frame count.

The first test drives a run forward. It checks the energy crystals on both sides, checks that the dungeon UUID matches the server's, and checks that one kill item was spent and its bonus applied to endlessKilAddNum. It clicks the start dash and holds the fire collider until the hero reaches the EndlessExit state. Then it checks that the boss is dead, that kill, distance and coin totals are positive, and that the target label shows endlessShowScore. It then waits through the reward scene at sceneLevel 1, where coins must grow, into scene 2 with UnlimitedModeConfigId 2.

The second test covers the other branch. The start dash prompt is left alone and must close by itself. The hero takes full damage, the last-gasp dash is offered and taken, and the score screen appears. Here the important checks are server agreement. The shown score must equal what the server stored. The best score must equal it as well. The gold gain and placement must match, and the item counts for 2, 3 and 5 must come out as 1, 0 and 1. The server's endless UUID must also be cleared. Going back must land on MainFrame, with the entry screen showing the last and best scores and no count left for item 3.

Getting there needs changes outside this file. In the host setup, the BattleFrame's startDashBt and endDashBt need UIButtons wired to ClickStartDash and ClickEndDash. They should sit under StartDashUI so that hiding the prompt hides them too. EndlessGameEndFrame needs the same end-of-clip hook as FramePvPWin, so that RealSetGameEndInfo runs. trComeBack and trNewRecord start hidden so the test can wait for the way back to appear.

The real bug the run exposes is in MyScene.LoadFloatBuff. It always reads GenerationBuff through CopyConfig.dic[copyId].copyBuffId. In endless mode, copyId probably does not name a story copy with the right buff settings, so buffs in the first scene would fail or take the wrong settings. I'll pick the buff id once at the top of the method. When isEndlessMode is 1, it comes from the current UnlimitedModeConfig's unlimitedModeBuffId; otherwise it comes from the copy config. Every field, including the spawn height, is then read from that id. Choosing it by mode inside the loader keeps callers unchanged, though I should confirm what the endless path passes to GenerateFloatBuff.